In the method that opens the app's store page, each launch branch copies its link into a throwaway local (`link1`, `link2`) before parsing it. The aliases add nothing and make this small method harder to read. Tidy it up with no change in behavior.

The method first tries to open `appMarketLink` with an `Intent.ActionView` through `DalviraActivity.CurrentActivity.StartActivity`. If that throws a `System.Exception`, it logs and retries with `appWebLink`. In both branches the link is copied into a local string used only once, as the argument to `Android.Net.Uri.Parse`. Those copies never change the value, so I'll pass `appMarketLink` and `appWebLink` directly to `Parse`. I'll leave the try/catch structure, the log messages and the fallback order alone. A larger cleanup, like merging the two `StartActivity` calls into a helper, isn't worth doing for two call sites and would mix refactoring with this simple tidy.

Nothing else needs to change, because the locals are scoped to their blocks. Behavior should be identical. A quick check is enough: with a store available, the market link opens; when starting that activity throws, the web link opens instead.